When the app is configured with sharing disabled, the AR menu still starts a coroutine that waits for the photo button to appear. No Photo button is ever added in that case, so the coroutine polls forever. It should start only when sharing is allowed.

On activation, the menu stops any running "PostActivate" coroutine and then always starts it again. PostActivate polls each frame until the TierButtonPhoto component exists, because TierButton.Start adds it a frame later. Its own summary admits that it never ends if Photo was not added. With the new CardManager.DontAllowSharing setting, which CardData configures, the Photo button is probably left out, so every activation would leave a coroutine spinning in the background.

The fix I prefer is to guard the restart with CardManager.DontAllowSharing == false. I keep StopCoroutine unconditional, so a coroutine left over from an earlier activation still stops even if the setting has changed since. The other option is to put a timeout or a sharing check inside PostActivate. That would keep the wasted polling and hide the intent. I also update the doc comment, since the coroutine no longer runs when Photo is absent. I still need to confirm that Photo is actually omitted exactly when DontAllowSharing is set. A test should check that activating the menu with sharing disabled starts no PostActivate coroutine, and that with sharing enabled it still finds the photo button.